Several target-selection methods in this brain class clear the current target by calling `SetTargetLegion` with a null that is explicitly cast to the fully qualified `Welvavex.Logic.BattleTeam.Legion` type. The casts add noise to methods that are already hard to read, and they hint at an ambiguity that may not exist. I want these calls written as a plain null argument, with targeting behaviour exactly as it is now.

In `RequireTargetLegion`, `RequireTargetLegionByColor`, the method that also sets `base.targetLegion = null`, and the radius-based search, the target is reset through `base.SetTargetLegion((Welvavex.Logic.BattleTeam.Legion) null)`. A cast like that only matters for overload resolution. If the base class has a single `SetTargetLegion` taking a Legion, the cast does nothing and a bare `null` binds to the same method. So I plan to pass `null` directly at each call site. I am not adding a helper such as a `ClearTargetLegion` method, because that would mean a new name in the base API just to remove a cast.

The real risk is at compile time. I still need to check the base class and its ancestors for any other `SetTargetLegion` overload that takes a reference parameter. If one exists, a bare null becomes ambiguous and will not build, or it could bind to a different overload. If that check turns up such an overload, the casts have to stay. `RequireTargetLegion` resets the target twice before its loop; that is redundant but harmless, and I am leaving it alone so that behaviour does not change. No other files need edits. A clean build is the main check, and the existing targeting tests, or a quick check that each method leaves the target legion null when nothing is selected, should confirm the behaviour is unchanged.